Switching from one scene that stays loaded in memory to another such scene loads the target scene again additively, which creates a second copy instead of reusing the one already loaded. When the loading screen is turned off, leaving a kept-loaded scene also skips the normal transition path. Switching between kept-loaded scenes should reactivate the existing target, finish at once, and notify listeners as usual.

Right now, with the loading screen turned on, the loader shows the background and then calls StartLoad. With it turned off, the other branch runs, and it skips the animation and the progress bar. Later, when the active scene is registered in DispatcherDontUploadScenes, the loader calls OnDisableScene on that scene's controller. It then always calls SceneManager.LoadSceneAsync(nameLoadScene, LoadSceneMode.Additive), even if the target is also a registered scene that is already in memory. That is the cause of the duplicate. I will look up the target's context with GetSceneContext. If the context is not null, I call OnEnableScene on it, unload "LoadScene", set the progress to 1, clear inWork, fire OnSceneLoaded and return early. Non-kept targets get a null context and keep the additive load.

For the no-loading-screen case I add a branch: when the active scene is a kept one, I call OnInterstitialSceneLoaded(true) directly. That way the kept-scene handling above still runs. I still need to check what the true argument means there. I also need to check that unloading "LoadScene" is harmless when it was never loaded in that path. Whether activeScene is the right scene to pass to OnSceneLoaded needs a look too. A test should switch between two kept scenes and check four things: no additive load happens, the old scene gets OnDisableScene and the new one gets OnEnableScene, inWork ends false, and OnSceneLoaded fires exactly once.